Upgrading a card in the Forge does not honour the experience from the material cards. Confirming an upgrade always raises the target exactly one level. Feeding 诸葛亮 Lv.8 a 340‑exp 张飞 jumps it to Lv.9, even though the preview shows it is still short. Feeding a Lv.1 赵云 a Lv.15 赵云 worth 2550 exp only reaches Lv.2. The result should match the preview: the level the gained exp actually reaches, with leftover progress kept.

Right now the upgrade confirm path seems to bump the target's level by one whenever any material is consumed, ignoring how much exp the materials are worth. The preview side already computes exp correctly. Before confirming, the detail panel shows "+ 340Exp" and the level stays at LV.8. So the two disagree: the preview promises one thing and the confirm does another. The cause is probably that confirm never adds the exp to the card's stored exp, or never walks the level thresholds. I want confirm to add the summed material exp to the target and then advance levels while the accumulated exp meets the next threshold, carrying the remainder. Reusing whatever the preview uses to compute "exp to next level" keeps the two views consistent, rather than keeping a separate bump rule. I still need to check where the card's exp is persisted and whether the level-up table is shared.

Edge cases include exp that spans several levels at once, as with 2550 exp taking Lv.1 to Lv.5. Exp that does not reach the next level should leave the level unchanged but still count toward it. A max-level cap probably applies too and should not overflow. The tests should pin down a few things. After feeding 张飞 Lv.2 to 诸葛亮 Lv.8, both the preview and the post-confirm view read "1460  Exp" and LV.8, and the material slot clears. Feeding the Lv.15 赵云 raises the drawn 赵云 to LV.5 without exceptions.